The SDK's resource-backed schema cache is filled in place while other threads may be reading from it. A lookup can therefore fail or see a half-filled cache during preload, or the dictionary can be corrupted. Readers should only ever see either the old complete set of schemas or the new complete set, so schema lookups stay reliable while a preload is running.

Right now PreloadSchemasFromResourceManager walks the resource set from resourceManager. It deserializes each non-empty entry into a Schema and adds or overwrites it directly in schemaCacheFromResource. A plain Dictionary is not safe for one writer alongside concurrent readers. Any code that reads schemaCacheFromResource while the loop runs can hit an inconsistent internal state or a partial set. I haven't checked every reader, so I should confirm where the field is read and whether anything else mutates it.

I'll build the result off to the side and publish it in one step. I start a local dictionary copied from the current schemaCacheFromResource so existing entries are kept. I fill it with the same add-or-overwrite logic, then assign it back to the field once at the end. I mark the field volatile so the reference swap is visible to other threads without taking a lock on every read. A lock or ConcurrentDictionary would also work, but swapping the reference keeps the read path unchanged and cheap.

Edge cases:
- If deserialization throws partway through, the field keeps its old contents rather than a half-updated dictionary.
- Two concurrent preloads could race, and the last writer wins. Both start from a complete snapshot, so neither leaves a broken dictionary.

A test should run preload on one thread while others repeatedly read, and assert that no exceptions occur and that lookups return complete entries.